The resource cache has two Cleanup calls, one keyed on keeping the latest copy and one on a size cap, and both do nothing. Old cached files pile up without limit. Cleanup should really drop stale copies of each resource, or shrink the cache to fit under a given byte budget.

Both Cleanup overloads have empty bodies. For the keepLatest overload, I group files in the cache directory by the part of the name before the first dot, which I take to be the resource identity. Within each group I sort newest first by LastWriteTimeUtc, skip one file if keepLatest is set, and delete the rest. With keepLatest false the whole cache is emptied. One question is unresolved: do cached file names really put the resource key before any dot? That needs checking against how files are written. For the maxSize overload, I sort all files oldest first, total their lengths, and delete from the oldest until the total is at or below maxSize.

I store cacheDir through Path.GetFullPath at init. The harness changes the current directory per test, so a relative path could later resolve somewhere else. A test should cover two things: only the newest copy of a resource survives, and the size cap removes the oldest files first.